The storeroom data-access classes call the SQL generator with operation names that don't agree. One class says SELECT, INSERT, DELETEALL; others say Add, Inserte, DeleteAssociations, FindByKey, Select or By_FK for the same operations. The move-order (T_MOVE_LEECHDOM) class has to switch to the single agreed set on SqlOperationType: FindByPrimaryKey, Insert, Update, Delete and DeleteByForeignKey, as its sibling classes do. Reading, saving and deleting move orders must behave exactly as before. Until every caller uses the same set, the project won't build cleanly against the generator.

In the move-order class, every statement comes from Sylatro.Data.SqlGenerator.GenerateSql with a Sylatro.Data.SqlOperationType value. The header read uses SELECT with the table name "T_MOVE_LEECHDOM" and binds strKeyValue, the MOVENO, to ParamFields[0]. The insert uses INSERT. Inside the row-state loop, modified rows get UPDATE, and deleted header and detail rows get DELETE, with table indexes 0 and 1. Removing a whole order uses DELETEALL on table 1, bound from Tables[1].Rows[0], then DELETE on the header.

The cause is vocabulary, not logic. The enum is being settled on one set of names, and the other storeroom DAOs moving with this one shift from Add, Inserte, DeleteAssociations, FindByKey and Select to the same set, and By_FK becomes FindByForeignKey. This class still uses the all-caps names, so I map each call site to its equivalent. SELECT with a table name becomes FindByPrimaryKey, because the generated query takes the key as its first parameter, and the comment above that call already says so. INSERT becomes Insert, UPDATE becomes Update, DELETE becomes Delete, and DELETEALL becomes DeleteByForeignKey, because it removes the detail lines that reference the header.

I could keep the old uppercase members as aliases on the enum, perhaps marked obsolete, and leave this file alone. But that keeps the mixed vocabulary, and mixed vocabulary is the problem being fixed. It also lets new code pick either spelling. It is cleaner to move every caller to the one set. The comment before the DELETEALL call names the operation, so I update it to DeleteByForeignKey so it doesn't point at a name that no longer exists. The rest of that comment still holds: binding uses the first detail row, so an order with no lines throws before the header is removed.

Nothing else should change: the row-state handling, the RejectChanges-before-bind step for deleted rows, the iResult == 0 checks that throw LogonException("删除没有成功"), and the order of deletes (lines first, then header). The mapping matters most in two places. FindByPrimaryKey must still produce a statement whose first parameter is the MOVENO, or ParamFields[0] binds the wrong value. DeleteByForeignKey must still delete by the header key taken from the detail row, not by the detail's own primary key. If it deleted by the detail's own key, only one line would go and the header delete could hit a foreign-key failure. I'll check in the generator that each new member produces the same SQL the old one did, not just that it compiles.

Other callers still need a look. Every remaining use of the uppercase names anywhere in the project has to be found, because any I miss will break the build once the enum carries only the new names. The sibling storeroom classes are being converted together. Beyond them, I'll search the whole project for the old member names before calling this done.

For tests, the build itself catches any missed rename. Beyond that, I want each converted call to produce the same SQL text and parameter list it produced before the rename. That covers the FindByPrimaryKey header read binding MOVENO first, the Insert with both summary marks at 0, Update and Delete for the header and for lines, and DeleteByForeignKey removing every line of an order before the header delete. A round trip of save, load, edit and delete on a move order with several lines should behave exactly as it did.